When a POST or DELETE request is made with the multipart/form-data content type, the request object is never sent as form fields. These calls should send the object's properties as multipart form fields, as the form-urlencoded option already does, so endpoints that expect multipart bodies receive the data.

Today the MULTIPART_FORM_DATA branch in the POST path assigns `request as HttpContent`. A model such as MerchantRequest is not an HttpContent, so the cast probably yields null and the body goes out empty. The DELETE path takes a list of requests and does the same cast, so nothing useful is sent there either. The form-urlencoded branch beside it already turns the object into pairs with `ToKeyValue()`. I'll reuse that: build a MultipartFormDataContent and add each key/value as a StringContent part named by its key. For DELETE I flatten every item's pairs with SelectMany, which needs System.Linq. Duplicate keys across items simply become repeated parts.

The existing test covers the JSON body of a GET. I'll extend it to also call requestDelete and requestPost with multipart. Each captured body after the first should then contain a `description` part whose value is `Pausa`.